Two gameplay bugs need fixing. A very fast fling should shed speed quickly until it is back down to 10, but today it only slows at the moderate rate. The game-over screen also always announces a new highscore, even when the player has not beaten their stored best.

In the deceleration branch, two independent ifs follow each other. The first, speed > 10, sets acceleration to 100. The second, speed > 5, is also true for any speed above 10, so it overwrites that with 5. The 100-per-second case never takes effect, and the comment even documents that. The fix is to make the second check an else-if and update the comment. I keep the thresholds and rates unchanged. When speed falls to exactly 10 it should drop to the 5 rate. A test should fling, step frames and pin the sequence 18, 16, 14, 12, 10, then 9.9, so the switchover at 10 is checked.

At game over, new_highscore is set to true unconditionally after the real comparison. It looks like leftover debug code, and it hides the stored-best message. I remove it so the flag comes only from the level-versus-stored check. A test should cover both paths: with a stored best of 5, the screen shows "HIGHEST LEVEL: 5" and the stored value stays 5. With a stored best of 0, it shows "YOU REACHED LEVEL 1" and the stored value becomes 1.